In the survey report editor, several generated form controls are broken. Buttons made by CreateInputButton show no caption. Text inputs that should start with stored values come up empty. A cell meant to be inserted next to another cell ends up nested inside it, which breaks the table layout. Users need these controls to display and lay out correctly so they can edit reports.

In this file, CreateInputButton builds a "button" element and then gives it type "text" and a value attribute. A button element gets its caption from its content, not from value, so the label never appears. The fix is to make it an input of type "button", where value is the caption. The text box creator puts the stored attribute into InnerText, but an input element has no inner text, so the stored value never shows. Setting the value attribute instead fixes this, and I'll default to "" rather than null so an empty attribute doesn't break anything. The cell constructor that takes beforeCell uses BeforeEnd, which appends the new td as a child of that cell. AfterEnd places it as a sibling right after it, which is what the parameter name implies.

The same InnerText-on-input mistake shows up in the other binders and in the radio and text classes, so all of them need the value fix. The checkbox type needs correcting too. Places that build real button elements should set InnerText rather than value. Tests should check that the button caption appears, that input values are prefilled, and that the new cell is a sibling in the same row.